A sleeve placed on a pipe does not stay where it belongs. When the pipe is moved on the canvas, the sleeve stays behind. Its horizontal position and its rotation centre are worked out from the wrong pipe and sleeve values, so sleeves end up misplaced and turn about the wrong point. The sleeve's Canvas.Left and rotation centre X should follow the pipe's actual position on the canvas and its rendered width, together with the sleeve's own position. This should hold whenever the pipe is moved, resized or rotated, in both places where sleeves are attached to pipes.

Right now the sleeve's Canvas.Left comes from a MultiBinding fed, in order, by the pipe's WidthProperty, the pipe's HeightProperty and the sleeve's DeltaX_Times, all run through DiffLeftConverter. The rotation centre X comes from a second MultiBinding that starts with that same pipe binding and also uses AngleBinding, which reads the sleeve's WidthProperty, and it goes through RotateCenterX_Converter. The same setup appears twice in this file, once near the top and once further down. Both copies have the same fault.

The inputs do not match what a position needs. A left offset along a pipe should depend on where the pipe starts and how long it is, not on its width and height. The pipe's Height does not matter for a horizontal offset at all. Because Canvas.Left is never an input, moving the pipe does not re-evaluate the binding, so the sleeve does not follow. The valve attachment code elsewhere already binds to the pipe's Canvas.Left and ActualWidth for the same kind of placement with DeltaX_Times. It is being tidied at the same time to use plain "ActualWidth" and "Angle" paths. That is a strong hint about the order DiffLeftConverter probably expects: left first, then width, then the delta factor.

So in both copies I point the first pipe binding at Canvas.LeftProperty and the second at FrameworkElement.ActualWidthProperty, and I point AngleBinding at the sleeve's Canvas.LeftProperty. I use ActualWidth instead of Width because Width is NaN for an element that is sized by layout. ActualWidth is always the rendered size, and it raises change notifications after layout, so the sleeve still follows a resize. I keep the bindings in place and only change their paths. The MultiBinding order stays as it is, which keeps the converters' expected order. I update the comments to say Left and ActualWidth. The variable names widthBindingInFirst, heightBindingInFirst and AngleBinding now describe the wrong thing. Renaming them would make both copies longer to review, so I leave them for now, even though that is worth doing later.

There are edge cases. Canvas.Left is NaN on an element that never had it set, and ActualWidth is 0 before the first layout pass. The converters probably need to cope with those values for a moment without throwing, and that still needs a look. Rotation angle and scale come from other bindings in this file and do not change here. I also need to check that RotateCenterX_Converter really expects the pipe's Left and the sleeve's Left, as the new comment says, because its second input changes meaning.

A test should place a sleeve on a pipe, change the pipe's Canvas.Left, and check that the sleeve's Canvas.Left moves with it. It should then resize the pipe and change DeltaX_Times, and check that the sleeve's position changes each time. It should also check the rotation centre X after a move. Both the first attach path and the second one need the same coverage.